A broken exchange file can still reach the ACT! database without any error. If a full disk prevents the file from being written, the save still reports success. A file cut short on reading gives shortened strings and is not treated as a failure. Reading an empty string leaves the caller's old value in place. Saves should report a failed write, truncated reads should fail, and an empty field should read as empty.

Right now `Close()` returns void. It flushes and closes `m_binWriter` inside a try and swallows any exception, so a flush that fails on a full disk is never seen. If `Flush` throws, `Close` on the writer is skipped too, and the stream and file are left open. The fix is to return a bool and put the writer close in a finally, so the handle is released even after a failed flush. In the catch I clear `m_binWriter` and `m_fs` and return false. Callers whose SaveToFile ends with a close can then return `m_pFile.Close()`, as the address, date and note managers do. Other callers of `Close` need checking, but ignoring a return value still compiles.

In `ReadString`, a zero or negative length leaves `sValue` untouched, and `ReadBytes` quietly returns fewer bytes at end of file. I set `sValue` to an empty string first and return false when fewer than `nLen` bytes come back. Tests should cover three things. Saving to /dev/full must return false. Reading "x" and then "" back into the same variable must leave it empty. A note exchange file with its last 4 bytes cut off must fail the write run and leave the database unchanged.